In the EnOcean sensor 1 configuration, the temperature setpoint limit controls get out of step when the sensor type changes. After a type that shows the alternate pair of left and right limit fields is chosen, switching back to a temperature-only sensor or to a room operating panel still shows that alternate pair and hides the standard one. Users then edit the wrong limits, or cannot reach the right ones. For each of these types, only the standard pair should be visible.

The sensor-type switch sets up the sensor 1 group boxes for each case. The temperature-only case shows gbEOS1TempSPAdj and moves it to Y 213. The two room operating panel cases, one with occupancy and one with humidity only, write the log text and the type-specific program ID and scope. None of these three cases touches the limit controls. There are two pairs: nudEOS1LftLimTempSP/nudEOS1RghtLimTempSP and the alternate nudEOS1LftLimTempSP6b/nudEOS1RghtLimTempSP6b. Another branch, probably the one for the "6b" profile, presumably shows the 6b pair and hides the standard one. Because these cases never set the visibility back, whatever the previous selection left stays on screen.

The fix is to set the visibility explicitly in each of the three cases: hide both 6b controls and show both standard ones. I could write a helper, or reset all the controls once before the switch. But the surrounding code already sets the group boxes' Visible state directly inside the cases, so I'll do the same. It keeps each case self-contained and matches the existing pattern. Other cases that rely on the standard pair may need the same treatment, and I still need to check them, along with the matching blocks for sensors 2 to 4 if they exist.

A test or manual check should select the 6b-style type, then switch to temperature-only, to each room operating panel variant, and back again. Each time, only the standard pair should be visible. It should also confirm that sensorType and the group box layout behave as before.